On the sample (Numune) form, long validation messages in the red lblValidate label run off as a single line past the form's right edge, so users can't read the whole warning. The message should wrap onto several lines within the form's width so it stays fully readable.

The lblValidate LabelControl sits at (17, 147) with Tomato fore colour and a custom font. Its design size is (0, 20), which probably means it auto-sizes to its text. Nothing enables text options or sets word wrap, so a longer validation message grows horizontally as one line and is clipped by the form edge. Setting a fixed wider size would leave short messages in a large, mostly empty box. Turning on UseTextOptions with WordWrap.Wrap alone has no effect while the label still auto-sizes sideways. So I am capping the width with MaximumSize (266, 0): the zero height leaves vertical growth unlimited, and the text wraps once it reaches 266 pixels.

I still need to check that whatever sits below the label on this form does not get covered when a message runs to several lines. The role form's lblValidateMesaji probably needs the same treatment. A manual check should set a long message and confirm that it wraps inside the form and stays fully visible, and that a short message still shows on one line.